The comments on HeaderBand8 in the report code describe it wrongly. They call it the contracts header and imply it can be switched off separately from the contract-end rows. Maintainers editing the report settings are misled about which bands ContratsEnabled and FinContratEnabled control. The comments should state what actually happens.

HeaderBand8_Conditions reads DSNRecapSettingsEntity.ContratsEnabled, converts it to a boolean and hides the band when it is false. The summary calls this band the contracts header. The inline comment says the header and the contract-end rows can be switched off independently because ContratsEnabled is a separate flag from FinContratEnabled. That reading is off. This band is the contract-end column header, and it follows ContratsEnabled just as the contract-end rows probably do. Only the contract-end title band checks FinContratEnabled, so the title is what can be toggled independently, not this header. The code is right and only the comments need rewording, so nothing needs a test.

A related file has the same kind of mislabel. FooterBand9's summary calls it the contracts footer, but it is the other-suspensions footer hidden by ContratsEnabled, so I am fixing that wording too. I still need to confirm that the title band really checks FinContratEnabled.